The map-drawing code in the Populous IDE is hard to read. Every object, land-bridge end point and building rectangle is sized with casts like converting FactorNumber to double before multiplying, and the colour helper casts each byte channel to int. None of these casts change any value, but they make the long drawRectangle lines much harder to scan and review. I want these redundant conversions gone from this file, in step with the same cleanup elsewhere in the project. Rendering at every zoom factor, and the alpha scaling of colours, must stay exactly as it is now.

The drawing code sizes each rectangle by multiplying FactorNumber by a scale: 1.5 below factor 5, 1.0 at factor 5, 0.9 for non-building objects above that, and the rotated width and height for buildings. Each of these is currently written as (int)(((double)FactorNumber) * scale). The same pattern appears in the full redraw, in the flashing timer path, in the single-marker draw that takes x and y, and in the single-object redraw that picks a size of 1.0 or 1.5. ModifyTransparency builds its result with Color.FromArgb and casts the R, G and B bytes to int on the way in.

None of this conversion does anything. FactorNumber is already passed directly as an int width and height in the land-bridge branches, so it is an integer type. Multiplying it by a double literal or a double local promotes it to double anyway. An explicit (double) yields the same product, and the outer (int) truncates it the same way. Byte converts implicitly to int, so Color.FromArgb receives the same arguments without the channel casts. The casts are only noise, and they make lines that are already very long harder to compare across the branches.

I will not refactor the branches into a shared helper, even though they repeat heavily. A cast-only cleanup is easy to check by reading because every expression keeps its meaning. Folding the branches together would touch control flow and selection colours, and that deserves its own change. For the same reason I am leaving the coordinate arithmetic alone. The existing uy / 2 * FactorNumber halves before scaling, and the marker routine's x * FactorNumber / 2 halves after scaling. The comment already notes that these can round differently for odd coordinates, and reordering them would change pixels.

The one thing I have to watch is where the remaining cast attaches. The outer parentheses must stay, as in (int)(FactorNumber * 1.5), so that the truncation applies to the product. Writing (int)FactorNumber * 1.5 would leave a double where drawRectangle wants an int, or, worse, silently change the meaning somewhere. In ModifyTransparency the (int) around factor * Colour.A has to stay, because factor is fractional and that product is a double. The early return when factor is 1 is also unchanged.

The same kind of cleanup belongs in the other places that carry these habits. In the byte-array picture class, bytes are cast to byte and to int. The marker editor casts curMarker to int when indexing. The WAV header code casts to uint for the bytes-per-second calculation. The level header's byte fields are initialised with (byte) literals. The tribe-placement distance check casts int differences to int. I will apply the same rule in each: remove only casts that are identity conversions or are implied anyway, and keep any that narrow or truncate. The header's (ushort) on block align and the (Byte) on the blended colour values stay for that reason.

As a check, drawing should give identical pixel sizes at each zoom factor before and after. For example, factor 3 with scale 1.5 should still truncate 4.5 to 4, and factor 5 should still give 5. Rotated buildings with non-square footprints should still swap width and height at angles 1 and 3. ModifyTransparency should still return 63 for an alpha of 255 at factor 0.25, as its comment states, and should return the input colour untouched at factor 1.